The sprite sheet decoding in SnesSystem is hard to follow because several internal names say nothing about their purpose. The per-layout byte tables are called `sizel` and `updater`, and the four bitplane bytes read for one pixel row are held in `temporal`. Anyone reading the frame layout loop or the row decoder has to work out from scratch what these hold. The names should describe what each value means: bytes per frame, write offset step per frame, and the bitplanes of one row. Behaviour must stay exactly the same, since this is a readability cleanup.

Right now `sizel` holds 512, 1024 and 2048, and the loop over `m` uses it as the number of bytes to read for one frame, in 32-byte tile steps. `updater` holds 256, 1024 and 2048 and is added to `indice` after each frame. The layout 0 special case also uses `sizel`: when `indice` lands on a multiple of 512, it jumps ahead by another 512. In `obtainLine`, `temporal` is the array built from b[i], b[i+1], b[i+16] and b[i+17]. Those are the four planes that get divided by `power` and reduced mod 2 to build the colour index. None of these names says what the values mean. The doc comment above the tables even has to explain what "updater" is.

I am renaming them to `frameBytes`, `frameStep` and `planes`. I also change the summary comment so it talks about frameStep. I am not merging the two tables or turning them into constants. Layouts 1 and 2 use the same values in both, but layout 0 does not (512 against 256). The layout 0 skip logic depends on both values, so keeping two separate arrays matches the real meaning. The values, the loop bound `m < frameBytes[ind]`, and the modulo check stay exactly as they are.

Both arrays are private statics and `temporal` is a local, so the rename should not reach past this class. I still need to search the rest of the project for any leftover references, including reflection or comments that name them. A test should decode the same sheet for each layout index, 0, 1 and 2, before and after the rename and check the pixel output is identical. Layout 0 matters most, because its wrap from 512 to 1024 is the easiest thing to break.